The workaround that defers a ListView drop until mono has finished its drag exists twice. frmTables has a private helper, and frmMembers has its own Idle handler. They should share one implementation so that both forms, and any future drag targets, behave the same way and stay easy to fix.

Today frmTables defers its drop with a private AfterDrag. That helper takes a MethodInvoker, subscribes a lambda to Application.Idle, and the lambda unsubscribes itself before calling the drop. frmMembers does the same job with a named MoveAfterDrag handler that removes itself from Idle and calls MovePlayer(Me, Nothing). The reason for both is the same. Mono's ListView still reads the dragged item after DoDragDrop returns, and DoDragDrop pumps even a BeginInvoke before it returns, so the source list must not change until the next Idle.

I'm moving the lambda-based version into Common as a Public Shared Sub. The lambda captures its own handler reference, so every call unsubscribes exactly what it added. The named-handler approach needs a separate method for each drop action. Two Idle subscriptions from one drop would still each run once.

After the move, frmTables calls the shared version. Both lsvPlayers_DragDrop and lsvMembers_DragDrop pass Sub() MovePlayer(Me, Nothing), and MoveAfterDrag goes away. A test should check that the drop action runs exactly once, and only after the drag returns.